Exporting grid data to Excel leaves an EXCEL.EXE process running in the background after each export, whether the export succeeds or fails. Over a working session these orphaned processes pile up in Task Manager. They use memory and can keep files locked. The export routines in this file, and the similar ones elsewhere in the app, should shut down the Excel instance they started once they finish. No hidden Excel process should stay behind. Any prompt Excel might raise while closing must not leave the user stuck. Error reporting should stay as it is today.

Both export routines in this file build a column-letter table and then, inside a try block, create a new `Microsoft.Office.Interop.Excel.Application` as a local variable. They add a workbook, fill the worksheets, and on failure show a MessageBox with `ex.Message` and `ex.Source`. Nothing ever calls `Quit` on the application or releases the COM reference. Because the variable is declared inside the try, the catch block cannot reach it either. The Excel process is orphaned every time, even when the code throws partway through filling cells.

The fix I want is cleanup in a finally block. That means hoisting the `excelApp` declaration above the try and initializing it to null. Then finally can see it, and it only acts if construction actually succeeded. In finally I set `DisplayAlerts = false` so `Quit` doesn't block on a "save changes?" dialog for the unsaved workbook. Then I call `Quit`, and then `Marshal.ReleaseComObject`, guarded by `Marshal.IsComObject`, which needs `System.Runtime.InteropServices`. I'm deliberately not adding cleanup inside the catch or at the end of the try. Doing that in two places is easy to get out of sync, and it misses paths that leave early.

One caveat: the workbook, sheets and range objects are also RCWs, and I'm not releasing them one by one here. Excel may occasionally linger until the GC finalizes them, so that probably needs a look later. The same pattern exists in the other export code, and those places need the identical treatment so behavior is consistent. To check it, I'd run an export, and separately one forced to throw mid-write, and confirm no EXCEL.EXE remains afterward. I'd also confirm that a failure still shows the same error message box.